Access level lookups for a given user are wrong: anyone querying another user's rights gets an administrator result whenever the current session user is an administrator, rather than only when the queried user is. Separately, cleanup after a failed object load only runs for one exception type. Both need correcting.

The access-level routine takes a user ID, nUserID, but its super-user check asks PTUser.IsUserInGroupHierarchical about GetInternalSession().GetSessionInfo().GetCurrentUserID(). So if an admin asks for someone else's level, the answer is ACCESS_LEVEL_ADMIN no matter who that person is, and a non-admin asking about an admin sees no admin level. Passing nUserID makes the check match the rest of the function. A test should query the level of a plain user while logged in as an administrator and expect a non-admin result. It should also query an administrator's level from a non-admin session and expect ACCESS_LEVEL_ADMIN.

In the object-loading path, the catch only handles XPException. Any other exception skips UnlockObject(pLock), leaving the lock held. Catching System.Exception makes sure the unlock and teardown run for every failure. I still need to look at whether the rest of that handler rethrows correctly for non-XP exceptions.